Every read of the per-user data folder path does the full work again: it looks up the local application data folder, builds the path and asks the file system to create the folder. The path is read often, so it should be worked out once per run.

Right now `AppPaths.Data` is an expression-bodied property. Each time it is read, it calls `Environment.GetFolderPath` with `SpecialFolderOption.Create`, joins the result with `Name` and runs `Directory.CreateDirectory`, then returns `FullName`. Callers probably read it freely whenever they need a path under it, so the lookup and the file-system call repeat for no gain. I'll move that expression into a private static `Lazy<string>` and have `Data` return its `Value`. The folder is then still made the first time it is asked for, as the doc comment promises. `Lazy<T>`'s default mode runs the factory only once, even when threads race.

There are two consequences. `Name` depends on `Profile`, so the cached path is fixed by whatever `Profile` is at the first read. I need to check that `Profile` is always set before anything touches `Data`. Also, if the folder is deleted while the app runs, it is no longer recreated on the next read. `Drives` stays as it is, computed on each read. A test should check that repeated reads return the same path, that the folder exists after the first read, and that setting a profile before the first read gives the `Torvorix-` suffixed name.